While a BLE scan is running, adverts keep arriving while a device is still being probed over GATT. Because of this, the same device can be probed twice at once and can show up twice in the device list. Also, code that reads the list can be iterating it at the same moment the scan adds to it, which can break. Each address should be probed by at most one handler at a time. An address already in the list should not be probed again. Reading the device list during a scan should be reliable.

At present, `add_device` appends straight to the static `devices` list with no synchronisation, and `get_list` returns that same live list to callers. The advert handler's comment already admits that adverts arriving during its awaits can run the handler concurrently. The handler goes straight from that comment to `watcher.Stop()` and then connects and discovers the UART service and characteristics. Nothing at that point keeps two runs for the same `BluetoothAddress` from both probing, and both would then probably reach the path that adds the device. A caller enumerating what `get_list` handed back can also collide with an `Add` from the scan.

Checking whether the address is already in `devices` is not enough on its own. The device only lands in the list after a successful probe, so two handlers for the same advert would both see it missing. I need a second piece of state, a set of addresses whose probe is in flight. Each handler claims its address in that set, and the check that the address is unlisted and the claim must happen under one lock so the test-and-claim is atomic. I'll use `lock (devices)` everywhere rather than introduce a separate lock object. The list already is the shared thing, and one lock covers both the list and the set, which keeps lock ordering trivial. `HashSet.Add` returning false gives me the "already probing" answer for free. The handler then returns before touching the watcher, so a duplicate advert never stops it.

The claim has to be released on every exit. Each early return already restarts the watcher, so I'll add the release next to each of those restarts and at the normal end, through a small helper that removes the address under the same lock. If a failed probe kept its claim, that device could never be retried when it advertises again. On success the address is listed by then, so the listed check keeps blocking it after the claim is released.

For readers, `get_list` should return a copy taken under the lock, so iterating it can't race the scan. Any callers that relied on mutating or watching the returned list live probably need a look, since they will now get a snapshot. `add_device` itself only needs its `Add` wrapped in the lock.

Tests should cover several cases. Two concurrent adverts for one address should give one probe and one list entry. An advert for an address that is already listed should return without stopping the watcher. A probe that fails at any stage should release the address so a later advert probes it again. A list obtained from `get_list` should not change when a device is added afterwards.